The headless player driven from standard input can press methods on a scene's MAIN object, hold keys, move the car into triggers and wait. It cannot click the buttons inside pop-up dialogs such as watch-video, refuel or close. So scripted sessions and tests cannot dismiss or confirm those dialogs the way a player would. I want a command that clicks a dialog button by its name.

Right now each input line is split into a command and an argument. `key` maps to Host.PressKey, `enter`/`exit` find a trigger by name, `wait` runs time, and anything unrecognised falls through to Press, which calls a method on the MAIN object. The scenes are getting real Button components in the dialogs, such as BtnWatchVideo, BtnRefuelWithCans and the BtnClose… buttons. Most of their onClick listeners hide the dialog and then call the controller's handler, if any. Press cannot reach these, because they are not MAIN methods and the hide step lives in the listener. So I add a `click NAME` case that invokes the button's onClick directly.

I look the button up with FindObjectsOfType<Button> and match on name and isActiveAndEnabled, rather than using GameObject.Find. Several dialogs could share child names, and a hidden dialog's button should not be clickable, just as a player could not click it. If nothing matches, I throw an ArgumentException so a mistyped or hidden button fails loudly instead of silently doing nothing. I make Click public so tests can call it without going through the line parser. I also update the class summary. Tests should click each dialog button and check that the dialog closes, that the handler's effect happens (repaint or unlock, refuel), and that Host.Errors stays empty.